When a capture is stopped, the Qi packets still pending in the stream do not reach the packet files. A trace saved afterwards can come back without its packets, so an offline revalidation of a reloaded trace has nothing to check. Stopping should leave every captured packet on disk.

Today StopStreamer waits the given delay, stops the DMA tasks, and clears m_StopSource. If m_bEnDecode is set, it decodes what is left with DecodeQIData. Packets still pending at that point are never written to the packet files, and the trace is probably saved from those files. So a saved trace can miss the last packets of a capture, or all of them. The other tests don't show the symptom: their saved trace reloads with no identification phase because the test played no Qi packets.

I'll call m_objStreamerData.WriteRawBytesToFile() as the last step of StopStreamer. It goes outside the m_bEnDecode check, because the raw packets should reach disk whether or not decoding is on. It also comes after the decode, so whatever the decode leaves pending is flushed too. I'll update the summary comment to say so. I still need to check that the write is harmless when nothing is pending, and that it doesn't depend on state the stop has already torn down.

The loading side also has to re-decode the file's packets. That is the ReadFile path gaining ResetMsgList and an offline DecodeCClineInfo. On top of that, the MPP re-merge has to start from index 0. A test should capture two Qi packets, stop the capture, clear the live list, and reload the trace. It should then pin that both packets come back, and that offline validation goes past the identification phase.